When the background operation run behind the busy dialog throws, the exception is lost today. It is raised inside the async completion callback instead of reaching the caller, so the caller may never get a result and the dialog may never close. The failure should come back to whoever started the operation, from the same call that would have returned the result, whether or not the dialog ever appeared.

At present the completion callback takes the lock on the AsyncState, bails out if Completed is already set, and then calls Operation.EndInvoke(asyncResult) to store Result. If the delegate threw, EndInvoke rethrows right there on the thread-pool callback. Completed is never set, so the waiting side never sees completion, and the handler that closes WaitDialog is never reached. The dialog stays modal, and the exception escapes on a background thread where nobody can catch it.

My plan is to wrap EndInvoke in a try/catch and save the exception in a new volatile Error field on AsyncState. Completed gets set and the dialog gets closed on either path. The caller then checks Error in both of its exits. The first is the early return where the operation finished before the dialog was created. The second comes after ShowDialog returns. In each, it rethrows if Error is set, and otherwise returns Result. I keep the existing flow and handoff through the state object instead of restructuring around a different wait primitive. A rethrow with throw resets the original stack trace. That cost is acceptable here, though wrapping the exception is an alternative. Tests should check that a throwing operation makes the call throw the same exception in both the fast-completion case and the dialog-shown case, and that the dialog closes when the operation fails.